The public configuration property on AppServer is misspelled as NhiberanteCfg. Every caller, including the tests and the WinClient base form, has to repeat the typo, and the name is hard to find by searching for "NHibernate". The property should be spelled correctly, and the rest of the codebase should still compile against it.

Right now AppServer stores the NHibernate Configuration in a public property named NhiberanteCfg, which has a private setter. The constructor assigns it, the lazy SessionFactory getter builds from it, and the schema update path passes it to SchemaUpdate. External code reads it through AppServer.Current as well. The schema test constructs a SchemaUpdate from it, and the WinClient base form checks its Imports count before opening a session. The only problem is the misspelling.

I'm renaming it to NHibernateCfg outright rather than keeping an obsolete alias that forwards to the new name. The alias would keep the typo alive, and all callers live inside the solution. The rename has to reach every reference, so I need to grep the whole solution for NhiberanteCfg, including any files I haven't opened yet, and any reflection or string-based lookups would probably be missed by the compiler. No behaviour changes. The existing SchemaUpdateRunsCleanOnTheMappedSchema test, once updated, should still build and pass, which shows the renamed property is wired through.